At the end of a cutscene the video scene does not go anywhere. The handler plays the clip and marks its end, but the video logic stays loaded until something removes it by hand. The end of a cutscene should work like pressing back from the video scene: when no back screen is set, the player lands on the main menu.

Separately, when the demo scene loads, the quest manager should be active with exactly one quest, the first quest of the main chain, rather than only having updating switched on.

Right now `NotifyVideoEnd` on the video logic is empty. The handler sees the clip finish, sets `m_EndHandled`, and stops the player, and after that nothing happens. The test only passed because it called `CLogicManager.Instance.RemoveLogic(logic)` itself and ran a couple of frames. Nothing real takes the player anywhere when a cutscene ends. The fix is for `NotifyVideoEnd` to call `CLogicStarter.HandleBack(this)`.

I am using the existing back path instead of writing a separate "load the menu" step. That way the cutscene respects whatever back screen the caller set. When none is set, `HandleBack` probably falls through to the main menu. A cutscene with no clip ends at once and should take the same route.

For the test, I will replace the manual removal with a wait until a `CDralaviaMenuScreen` logic exists. The checks that `CVideoLogic` and `CVideoLogic.Instance` are gone and that no errors were logged stay as they are. I should update the test's comment to say the end returns to the menu.

On the demo side, the scene's load now also validates the quest chains, so the active list should be populated. I will tighten the demo assertion to pin two things together: `UpdatingEnabled` is true, and `ActiveQuestsList` holds a single quest with uid 1, the main chain's first quest. `Assert.Single` also guards against extra quests being activated or chains being started twice. The other scenes (not "demo") keep their existing checks.